The folder browser misbehaves in several edge cases. Opening an empty folder leaves the view stuck in its "listing" state, with the Stop button never turning back into Refresh. When a folder fails to load, the list is simply blank. When sub-folders fail to load, the error entry exists but its menu never opens. Pressing Stop while a large folder is still listing can crash. Dragging plain text or other non-file data over an entry throws instead of being refused. Each case should end in a clear, stable state without an exception.

Today `Navigate` clears the list, shows the progress bar, sets `ActionMode` to Stop and starts a listing thread. The listing is considered finished when its last entry is added. When a folder has no entries, that never happens, so the button stays on Stop. Failures are caught and `Navigate` returns false, but the list has already been cleared and nothing is put in its place. The user sees an empty list that looks exactly like an empty folder. The sub-folder menu's catch block already clears the menu and adds a disabled "Error Loading Sub Folders" item. It never opens the menu, so that message is never seen.

For the empty case I'll call `Stop()` right after the mode is set, guarded by `files.Length == 0`. That reuses the single path that returns the view to Refresh, rather than copying its steps into `Navigate`. The listing thread still gets created afterwards. With nothing to list it should do no work, but I want to confirm it doesn't touch the progress bar in a way that undoes the stop. For the load failure I'll add one disabled `ListViewItem` reading "Error Loading Folder" in the catch. That matches the menu's style and keeps the false return value. I'll update the summary so it says the list now holds that line. For the menu, setting `IsOpen` after adding the error item is enough.

The crash on Stop comes from `activeOperations`. The listing thread appends each queued `Dispatcher.BeginInvoke` operation to it. Meanwhile `Stop`, on the UI thread, enumerates it to abort pending operations and then clears it. A plain list modified during a foreach throws, and an unsynchronised `Add` racing `Clear` can corrupt the list. I'll lock on `activeOperations` around both the enumerate-and-clear in `Stop` and the `Add` in the listing code. A tooltip thread probably adds to the same list too. Every other `Add` site needs a look to make sure it takes the same lock, or the lock protects nothing. Aborting threads first and then draining under the lock still leaves a window where an already-aborted thread's last operation was queued. The lock at least makes that an ordinary queued operation rather than a crash.

`item_DragEnter` currently signals "not accepted" by throwing `System.Exception`. That crashes or is swallowed depending on what sits above the drag loop. The intended behaviour is plainly to refuse. I'll set `e.Effects = DragDropEffects.None` for text that is neither an existing file nor directory, and for data lacking `FileDrop`. Both checks stay in place. Text that fails the path check still ends up refused even if a file drop is also present. I'll also check whether any DragOver handler resets `Effects`, since that would override this.

Tests should cover these cases:
- Navigating to an empty folder leaves `ActionMode` at Refresh.
- Navigating to a missing path returns false, and the list holds exactly one disabled item.
- A failing sub-folder listing opens the menu showing the error item.
- Calling `Stop` repeatedly while a large folder lists never throws.
- Dragging arbitrary text or non-file data over an entry raises no exception and reports no drop effect.